Opening push notification settings from the Settings page is not usable yet. The view model behind it does not hold together: it refers to helpers that do not exist. Its static Instance is never set. Group selections are not tracked or passed on. It also crashes when the server reports a minimum heat or health state that is not among the offered choices. I want the screen to open and show the remarks and time-window text. Unexpected levels should be tolerated. Ticking groups should keep a running selection that the rest of the app is told about, so notification settings can be edited at all.

The view model's constructor resolves its remark strings through `_translateExtension.Resolve(...)`. The time-window sentence in the DTO-loading code does the same. Nothing in this class declares that helper, so I expect this is what keeps the file from building. Elsewhere the app looks up `TranslationKeys` values directly. I'll do the same here: the two remarks and the pieces of `PushNotificationsBetween` take the `TranslationKeys` members as they are. That is probably the displayed text, but I should confirm what those members hold before relying on it. Several usings are now dead, so I'll drop them: `BradaRio.Common`, `BradaRio.Core.Models.Parameters`, and the `ImageSourceConverter` and `CheckBox` aliases.

`Instance` is declared as a get-only static property with no initializer, so it is always null. Anything reaching for `PushNotificationSettingsViewModel.Instance` gets nothing. The Settings page now builds a fresh instance each time its navigate command runs. The simplest fix is a private setter, with the constructor assigning `this` first thing. The catch is that the most recently constructed instance wins. That matches how the page creates it, but anything caching an older reference will drift.

For groups, each `PhysicalGroupModel` in `_allGroups` has a `SendSelectedToViewstateSubject`. The existing code subscribes to it twice, filtered on `Item2`: once with `ToggleIsGroupSelected` passed as a method group, and once calling `SendSelectedGroupsToWorker`. Neither method exists. Passing the method group would also hand over the tuple rather than the group. I'll capture `physicalGroupModel` in the loop with a lambda instead. The captured foreach variable is per-iteration in C#, so each lambda gets its own group. The selection lives in a public `SelectedGroupIds` list of ids. Toggling means: try to remove the id, and if it wasn't there, add it. Sending goes through `MessagingCenter` with `nameof(SelectedGroupIds)` as the message name. The payload is a `ToList()` copy, so subscribers get a snapshot and cannot mutate or observe later changes. The toggle subscription is registered before the send one, so the snapshot should already include the change. Whoever consumes that message still needs a look to be sure the name and payload type match.

For the levels, the DTO's `MinimumHealthState` and `MinimumHeatState` are mapped to an option with `First`. The `ManagementSettings` value falls back to index 0. Both option lists are filtered down to three entries each. So any other state the server returns throws and kills the page load. Switching to `FirstOrDefault` avoids the exception. Because the options are `KeyValuePair` structs, the fallback is a pair with null key and value, not null. The bound picker then probably shows nothing selected. I think that's acceptable for now, and better than inventing a default the user never chose.

A few things stay open. I can't tell from this file alone what `Item2` signals. Also, the selection starts empty rather than being seeded from saved settings, so the first toggle of an already-selected group adds it rather than removing it.

Tests should pin down several behaviours. Constructing the view model sets `Instance` to that object. Toggling the same group twice leaves `SelectedGroupIds` empty. Toggling two groups yields both ids. The message sent after a toggle carries a copy that does not change when the list later changes. Loading a DTO whose heat or health state is outside the offered options does not throw and leaves the selection at its default pair.